The factory code that picks the native library interface by pointer size creates each 32-bit or 64-bit implementation in a throwaway local variable and only then copies it into the result. This happens in both the non-Windows path and the Windows path. It adds noise and makes the four branches harder to read. Simplify this code without changing which implementation is returned on any platform or bitness.

Right now each block checks whether IntPtr.Size equals 8. It then builds the matching implementation into its own local: nativeAdapterInterface64 or nativeAdapterInterface32. That local is then assigned to nativeLibInterface, whose type is NativeLibraryInterface. There are two such blocks, one using the Internal.NonWinNativeMethods64/32 types and one using the Internal.NativeMethods64/32 types. The locals are never used again, so they add nothing. Their names also say "Adapter" while the type is a library interface, which is mildly misleading.

I will assign each new instance straight to nativeLibInterface and keep the same declared type, the same if/else on IntPtr.Size, and the same final return. I am not going further, for example by returning directly from each branch or using a conditional expression. That would touch more structure for little gain, and this form keeps the two blocks parallel and easy to compare. Behavior must stay identical, so no callers change. A test only needs to confirm that each path still yields the right concrete type for the current process bitness, i.e. the 64-bit class when IntPtr.Size is 8 and the 32-bit class otherwise.